When a batch database returns more than one batch, the batch information filled in for a given batch ID is taken from whatever row comes first. The name, definition ID and other fields can then belong to a different batch, under the right ID. The fields should come from the row for the requested batch. When the database holds only a single batch under some other ID, it should still be used as today.

Right now GetBatchInformation opens the qryBatch_FromID recordset and reads the current row straight away. It copies lBatchID into BatchID and takes BatchDefID, Name and the rest from that row. Nothing checks that the row belongs to lBatchID. So if the query returns several batches, the fields come from the first row, whichever batch that is. I'll scan forward with MoveNext until ExternalBatchID equals lBatchID or EOF is reached. If I hit EOF, I'll MoveFirst so the existing one-batch-under-another-ID case still reads that row. I'm not changing the query or its parameters, because that would affect other callers.

One edge case is an empty recordset. MoveFirst then lands on nothing, and the field reads would fail just as they probably do today. The doc comment needs updating to describe the matching. A test should give the recordset two batches with the requested one second and check that Name and BatchDefID come from that row. A second test should give a single batch with a different ExternalBatchID and check it is still used.